The table-definition methods across the FenteLor entity classes, hl7policycert among them, build a TableDefinition, store it in a local variable that is used nowhere else, and then return that variable. This adds clutter. These methods should return the definition directly, with exactly the same table name, columns, indexes, space and owner as today.

In hl7policycert, the table-definition method builds a columns array of hl7policynum, hl7certthumbprint, hl7certtype and flags. It then creates a TableDefinition named "hl7policycert" with that array, an empty IndexDefinition array, DbSpace.Data1, typeof(hl7policycert) and owner "dranerel". That object goes into a local tableDef whose only use is to be returned on the next line. The same two-step pattern runs through the other entity classes too, in both explicit and var form. Returning the constructor call directly removes that clutter without changing anything else.

I'm keeping this purely mechanical. Every argument stays as it is, including the empty index array, and the comment above it that explains the missing indexes still applies, so I'm not touching it. Adding indexes or changing spaces would be schema changes and belong in separate work. Since the returned object is identical, nothing that calls these methods should need to change. A check could confirm that the definition still has the same name, column count, zero indexes, Data1 space and owner.